The U* transforms can't be driven the way the rest of the code and the new tests expect. The TFCE transform from UACC+UACL and the TELE transform from UGPS+UVNT can't be called as methods on the form. The AUDE transform reads UAUD bytes through a `GetRawData()` call instead of the form's raw data. The transforms should be callable straight off the forms, like the audio transform already is.

The transform classes are inconsistent today. `TransformUaudToAudeStream` is already an extension on `UaudForm`. `TransformToTfceStream(UaccForm, UaclForm)` and `TransformUgpsUvntToTeleStream(UgpsForm, UvntForm)` are plain static methods, so a caller has to name the static class. The new unified-form tests call `uacc.TransformToTfceStream(uacl)` and then read the stream back as a TFCE form, so the first parameter of both needs `this`. They are internal static methods in static classes, so the change is allowed. Existing callers that use the static form still compile, so no other call sites have to change. Either form may be null for TELE: the method already checks `ugpsForm == null && uvntForm == null`. Extension-method syntax on a null receiver still dispatches, so that path is kept.

The audio transform reads the form bytes through `uaudForm.GetRawData()`. I'm switching it to the `RawData` property, which probably replaces that accessor on the form, though the form's definition still needs a look. The file needs a using for the TELE namespace so the transform can reach the TELE types. Tests should pin down the round trips. For TFCE that means the payload version, the count from the 16-sample average, the axis mapping with levels subtracted, and the timestamp. For TELE it means GPS plus VNET, and each form on its own.